On the email change screen, if sending the change request fails, the user sees the failure warning but can never retry from the same screen, because every later press of the commit button is silently ignored. A failed attempt should be retryable, while duplicate submissions stay blocked.

CommitCommandFunction guards with isSubmitted. It sets the flag before awaiting the request and never clears it, as the existing comment admits. So the flag does two jobs: it blocks a double tap while the request is in flight, and it blocks everything after the first attempt, whatever the outcome. After a success that is acceptable: Email is cleared and the success popup shows. After a failure the user gets the EmailSendFail warning and then a dead button.

I want to keep the in-flight guard and the block after success, so I reset isSubmitted only in the failure branch, before showing the warning. Resetting it in a finally block would also reopen the command after success, which I don't want. One case still needs a look: an exception thrown by the awaited call skips the else branch and leaves the flag set, and in an async void method it probably goes unhandled. I'll update the comment to match. A test should check that a failed result lets a second call send again, that a call made while one is pending is refused, and that a call after success is refused.